In the ManagerUI4 touch handling, units tagged "airship" and "lasergun10" are not recognized when a player taps them. The three tag checks spell these names as "ariship" and "lasegun10", so a tap on an airship or on the tenth laser gun never takes the branch that every other listed unit takes. The player sees those units ignore input that works for the rest. All three checks should match the correctly spelled tags, so that airships and the tenth laser gun respond like their siblings.

ManagerUI4 has three large conditional blocks that take a 2D raycast hit and compare hit2D.transform.tag against a long list of string literals, OR-ed together, each guarded by hit2D.collider != null. Every block contains the same two bad literals: "ariship" where the neighbouring entries are vehicles like "ship", "dron" and "cyberman", and "lasegun10" right after "lasergun7", "lasergun8" and "lasergun9". Unity compares tags as exact strings, so these two comparisons can only succeed if a tag with that exact misspelling exists. A tap on the object probably falls through to whatever else follows the block.

The cause is plain misspelling, repeated by copy and paste across the three blocks. The pattern makes the intended names clear: the laser guns are numbered "lasergun" plus a digit, and "ariship" is almost certainly "airship". The fix is to correct both literals in all three places. Missing one block would leave that path still broken.

I could also restructure these chains. The collider null check is repeated on every line and could be hoisted, and the tag lists could become shared sets. I am leaving that for later. The three lists are not identical: the third one includes "helicopter" and "herodesant" and, judging by the context, leaves out some entries the others have. Merging them would risk changing which units each path accepts. A minimal spelling fix keeps the behaviour of every other tag exactly as it is.

Whether the fix works depends on the tag names in the project's tag manager and on the prefabs. If the tags were also registered with the misspelling and assigned that way, then correcting only the code would break matching instead of fixing it. So I need to confirm that "airship" and "lasergun10" are the defined tags and that the relevant prefabs carry them. Other scripts that look for these units with CompareTag, FindGameObjectsWithTag or similar string checks may contain the same typos and should be searched for "ariship" and "lasegun10". No other files are changing alongside this one, so that cleanup is not part of it.

A test should place an object tagged "airship" and one tagged "lasergun10" under the raycast and check that each of the three branches is taken, the same as for "lasergun9" or "ship". A project-wide check that no script references an undefined tag would catch this class of mistake in future.